The base labels library has naming leftovers that make it harder to read. Loops over ECU entries call each item `lbl`, as if it were a label. One local in the loading code is declared but never used. Other files have a mis-cased field name and a variable called `xmlLine` that actually holds CSV. Please clean these up so the names match what they hold, with no change in behaviour.

In this file, the properties that build the wrong-ECU and duplicated-ECU messages start from Properties.Resources.ERR_ecuWrong or WAR_ecuDuplicated. They then loop over _ecuTable.errorEcus or duplicatedEcus and append each EcuName with TString.Messages.AddLineFeed. The loop variable is `lbl`, but these are RefEcu objects, not labels. I'll rename it to `ecu` in both loops. The loading code also declares `stOffLineFolder` as string.Empty next to the diPrivate and diTemp DirectoryInfo setup, and it looks unused. I'll delete it, but first I'll confirm with the compiler that nothing reads it.

Related files get the same kind of tidy-up. In the ECU table class, the `rl` loops become `ecu`, `xmlLine` becomes `csvLine` because the stream is semicolon-split text, the redundant `using BaseLabelsLibrary` goes, and the Stopwatch type name loses its namespace prefix. In the label class, `_baseLabelcategory` becomes `_baseLabelCategory`, including in the SetCategory comment. I'll also fix the stray spacing in the `_header` declaration. These are all renames of locals or private fields or cosmetic edits, so no public API changes. No new test is needed. Existing tests should still pass, and the two message strings should come out exactly as before.